The light marks' balloons show the previous frame's colour. When the lighthouse beam enters or leaves a mark's bound range, the balloon only changes colour on the following check, so it lags one frame behind the beam. The balloon should show the correct colour in the same frame as the rotation check.

In check_lighthouse_rotation I read the lighthouse's y rotation and then write ballon_color onto the balloon's material before the bound_1/bound_2 comparisons run. Those comparisons are what switch ballon_color between color_when_lit and initial_color, and they also handle the wrapped case where bound_1 is not less than bound_2. Because the write happens before the decision, each call paints the colour from the previous call. The labyrinth calls this every frame, so the balloon trails the beam by one frame, and a single-frame check like a test sees the stale colour.

I'll move the material assignment to after both branches, so it applies the value just decided. I'm keeping it unconditional instead of assigning only when the colour changes. That way the first call also sets the initial colour, whatever the material held. A test should put the lighthouse inside and then outside the bounds, including the wrapped range, and check the balloon colour after a single call.

A similar ordering issue in Labyrinthe's per-room timer is probably worth fixing alongside. There, timer_salles is incremented where player_i and player_j may not yet be up to date for the frame.